The GoogleMap control's browser bar misbehaves in several small ways. When it is docked with the address and status bars, the browser does not fill only the space those bars leave. When navigation fails, the error name does not reliably appear in the status bar. When a malformed URL is entered, the message goes to the bar itself instead of its text label, so the user may not see it. RunScript also breaks the generated JavaScript when a string argument contains a line break. Each of these should just work.

In the GoogleMap control, the browser is added to Controls and set to DockStyle.Fill. WinForms docks controls in reverse z-order, so a fill control added last ends up at the back. It may then be laid out before the address and status bars and overlap them. Bringing it to the front makes it dock last, so it takes only the remaining space. I'll add a comment saying that, because the reason is not obvious.

The navigation-completed handler sets StatusText.Text on failure but never makes StatusText visible. If something hid it earlier, the error stays invisible, so I'll set it visible there. In the URL validation catch, the message is written to StatusBar.Text. StatusBar is a strip, and its own Text is probably not displayed. The message belongs in StatusText, which should be made visible along with the bar.

RunScript quotes string arguments and escapes backslash and apostrophe. A raw CR or LF inside a single-quoted JavaScript literal is a syntax error, so the whole ExecuteScript call fails. This matters now that messages elsewhere use vbLf, and users can paste multi-line addresses. I'll add CR→\r and LF→\n after the existing replaces. Backslash must stay first so the new escapes are not doubled. Strings starting with "[" are still passed raw, and I'm not changing that. The comment describing the escaping needs updating.

Tests should pin down several things. Submitting a query with an apostrophe and a newline should give a script with \' and \n. A bad URL should show its exception text in StatusText with the bar visible. The browser should not overlap the bars.